When a secret gift holds both credits and power-ups, collecting it makes the two counting labels misbehave. Both currencies drive the same animated value, so the power-up label ends up showing credit figures, or the two countdowns fight each other. Each label should count down from its own amount to zero, and the window should close only after both finish, so players see what they actually received.

Right now CollectEffect sets the single public property creditAnimValue to the amount for whichever currency it is called with. It then starts a GoTween that uses intProp("creditAnimValue", 0, false) to count that property down to zero, and each update calls EmitCoin with creditAnimValue and the label. When the method runs for both credits and power-ups, the second call overwrites the first amount, and two tweens drive one value. Both labels therefore show the same mixed-up number. The fix is to give power-ups their own public int property, powerUpAnimValue, kept public because intProp finds the property by its name. Inside CollectEffect I tell the currencies apart by checking whether the label is giftCreditLabel, because that is one of the things passed in that distinguishes them. That choice picks the property to seed, the property name given to intProp, and the value read in onUpdate.

A test should build the window with both gifts, for example 2500 credits and 5 power-ups. It should press Collect and record both labels until the window closes. It needs to check that the power-up label never goes above 5, that the credit label counts down from about its own amount, and that both labels end at 0.